The cart totals calculation is hard to read. A variable called `tax` actually holds the running sum of discounted line nets, and a comment has to warn readers about it. The per-line gross variable also has an awkward name. Rename these so the code says what it does, so that future maintainers don't misread how the grand total is built. Behaviour must stay identical.

In the totals method each line computes `gross1 = Qty * Net`. It then applies the line discount and the general discount multiplicatively to get `discounted`. The method adds `gross1` to `gross`, the difference to `discount`, and `discounted` to a variable named `tax`. The real tax goes into `taxBuckets` keyed by tax id, and each bucket is rounded to 3 places only after all lines are summed. The grand total is `Pricing.Round(tax, 3)` plus the bucket tax total. So `tax` is really the net after discounts, and the existing comment admits as much ("Despite its name..."). That is a trap for anyone editing this later, for example someone who might add `tax` into `taxTotal`.

I'll rename `tax` to `net` and `gross1` to `lineGross`. I'll also trim the comment to just point at the buckets, since the name no longer needs an apology. This is a pure rename: the arithmetic, the rounding order (per bucket, then the 3-place net plus tax, then the 2-place grand), and the returned `CartTotals` fields stay the same. I'm not renaming the outer `gross` or touching the discount formula. A test should pin down the current output for a multi-line cart with a line discount, a general discount, and two tax ids. Once-per-bucket rounding and the 0.855 compounding case are especially worth checking, so the rename provably changes nothing.